Importing an OVF package whose envelope has no disk section crashes the client with a null reference during VM configuration. Such packages are valid, for example a hardware-only appliance, so the import should continue and treat them as having no disks.

Right now the import path reads vmConfigWizard.OvfImportEnvelope.DiskSection.Disks without checking anything. When the parsed envelope has no DiskSection, that property is null and the dereference throws before the disk map is built. Probably the parser leaves DiskSection null whenever the section is absent, and the consumers were written as if it were always there. The fix is to fall back to an empty List of OvfVirtualDisk when DiskSection is null. Downstream code that loops over the disks and pairs them with References.Files then simply finds no disks.

I prefer substituting an empty list here to skipping the whole block, because the later steps still need hw and the references. The same unguarded access sits in the VMConfig code that adds disk.Capacity into sizeOnDiskHack, so I guard that one as well, and the total stays 0 there. References.Files is reached the same way without a guard and still needs a look. A test should import an envelope that lacks a DiskSection and check that configuration completes with an empty disk map.